The line construction options in this file no longer fit the reworked interactive options framework. The control categories they report belong to the old grouping. Several framework calls have changed shape: the graphic context is now reached as a static class, the epsilon push no longer returns something to dispose, and the old reverse height helper is gone. The range-copy option also never records which line is being picked, so its previews cannot mark that line's vertices. I want these options to build against the new framework, sort under the construction category, and keep behaving as they do now.

Right now the range-copy, fixed-length and intersection options each report `ControlCategories.Dynamic`. The framework is moving to a task-based grouping: the height options become `Height`, the pre-transform options become `PreTransform`, and `Circ2ConstructionOptions` becomes `Construction`. These three options also build geometry, so they belong under `Construction`. That change is only in the category value. It does not touch `ShowGrid` or anything else.

Several calls no longer match the framework. `lorlaZa.graphicInteractiveContext` is now a static class, so I import it with `using static`. The option interfaces move into `zendaZa.Interactive.Options`. A batch of imports is unused, along with the `ISLLINE` and `LineFunctions` aliases, so I drop them and add the `solvino.drareTra` namespace. In the fixed-length option I build the plan direction with `new Vector3d(last.As2D(), proto.As2D())` in place of `VectorTo`. It still runs from the last vertex toward the proto point. The `Norm < double.Epsilon` guard still returns null for a zero-length direction.

The range-copy option still calls `RecalculateHeightsReverse` in two places: when a backward loop slice is built and when a segment is reversed. Both now call `InvertReversedRadii`. Reversing a vertex list turns the direction of every arc, so the signed radii must flip, and that is the correction that matters here. In the segment path the call stays before the zero radius is set on the end vertex. The comment there depends on that order. Separately, the pick previews in the other partial file look up vertices through a `_rangeLine` field. Nothing assigns it yet, so `MakeDrawData` would always find nothing. I set `_rangeLine = baseLine` at the top of the method that builds the reference-keyed index map. That method already receives the line the user picked.

For the intersection lookup, `Global.PushEpsilon` no longer yields a disposable, so `using var _` cannot compile. I could call push and then pop in sequence, as the arc preview code does. That leaves the tighter 0.001 tolerance active if the query throws, and a leaked epsilon would quietly change every later geometry test. So I wrap the query in try/finally and call `Global.PopEpsilon()` in the finally block. One subtlety: the LINQ chain must be fully evaluated inside the try. If `AsReadOnly` only wrapped a lazy sequence, the intersections would run after the pop at the default tolerance. I need to confirm that this `AsReadOnly` materialises.

`Circ3ConstructionOptions` is declared here as a partial class beside the other options. It already passes an explicit bool to `DrawAngle` but still uses an unguarded push/pop pair, and `Circ2` now implements `IConstructionOptions` with an explicit bool for `DrawAngle`. I take the three-point arc out of this file so it can be maintained next to the other arc option. I still need to check that a complete declaration of it exists elsewhere, with its fields, `IsCW` and `UpdatePolyline`, so the option does not disappear from the menu. Other files also need a look: the `ConstructionCancelled` event rename, the removed `FactoryModes` enum, and the `out` parameter on `TryPickDoubleFromText`.

Tests should pin down several behaviours:
- The three options report `Construction`.
- A backward loop slice and a reversed segment come out with inverted radii, and the end vertex has zero radius.
- Once the range line is picked, the preview marks the nearest vertex of that line.
- The global epsilon after the intersection query equals its value before, including when the query throws.
- The fixed-length option returns null when the proto point coincides with the last vertex.